When the captain rides a machine, the frame's own gameplay step does not carry him properly: holding W does not move him and the car along the view the way walking does, and Shift does not open a plane's throttle. Separately, high on a mountain the captain's step reaches just as far up as on flat ground, though the footing there is meant to be harder. Riding should follow the held keys in the same frame step as walking, with the machine staying exactly where its rider is, and the mountain footing should apply on foot and aboard.

Today UpdateGameplay splits hard on whether _vehicles.Riding is set. Aboard, it notes the ride keys, takes any online correction, steers the boat, lets the world boss fly, runs _vehicles.Update and the vehicle effects, and never calls _player.Update. On foot, it clears the ride keys, rescues an embedded captain when online, steps the body, and holds him to the landing and the arena. RecordOnlineInput runs after whichever branch ran. So while riding nothing turns wish, jump, sprint and descend into a body step, and how far a car gets under W depends wholly on what _vehicles.Update does with the player. Nothing in the frame adjusts the step reach for mountain ground.

I want a single path: the body always steps, on foot or carrying the machine, and the machine follows the body afterwards. Before that step, the machine's speed and climb have to reach the body, so aboard I call a steer on the keeper with sprint, descend and the camera pitch, meaning Shift opens the throttle and Ctrl brakes; I still need to check that the keeper offers such a call and add it if not. The mountain footing is applied just before the body steps, for both cases. The landing and arena holds stay for the captain on foot, since a ridden machine should not be pinned by the tutorial. Online input is recorded after the body steps (and, on foot, after the landing and arena holds), so it now comes before the machine's update and its ride record rather than after them.

I keep the structure flat with one aboard local and two checks on it, because moving the whole riding block around the player update would duplicate that call in both branches. The boat steering, the online correction and the cleared ride keys off a machine stay as they are. W and S still yield to handsOff.

A test should drive UpdateGameplay itself: mount a car, hold W for a few frames, and require the captain to have moved along the camera's flat forward with the wagon's position equal to his; then mount a plane at some airspeed, hold Shift, and require it to rise. A second test places the captain high in a mountain biome and checks StepReach falls below one after a frame.